The managed SevenBitNumber wrapper can be parsed and read back from native getters such as ProgramChangeEvent.ProgramNumber and ChannelAftertouchEvent.AftertouchValue. But callers cannot easily use the value. There is no conversion to or from byte, and no way to compare or sort two values. Please add the standard byte conversions, implicit to byte and explicit from byte, plus CompareTo and generic comparability. All of these should defer to the native type's own behaviour. SevenBitNumber should then match FourBitNumber, which needs the same members, so MIDI note and program values can be used like ordinary numbers.

The SevenBitNumber struct is an explicit-layout wrapper whose _value at offset 0 is the whole payload. Today it exposes Parse, which calls the native method through il2cpp_runtime_invoke, raises any native exception through Il2CppException.RaiseExceptionIfNecessary, and unboxes the boxed result. It has no operators and does not implement IComparable<SevenBitNumber>. That is why callers holding a value from a native getter cannot turn it into a byte, build one from a byte, or order them.

I could read or write _value directly, since the layout makes that possible. I would rather route all three members through the native methods, the same way Parse does. The explicit conversion from byte probably validates its range on the native side. Going through the runtime keeps that check, and a failure surfaces as a managed exception before any unbox happens. It also keeps the ordering exactly as the native CompareTo defines it.

Each member follows one calling convention. The argument goes in by address in a one-slot stackalloc array. The two operators are static, so they pass IntPtr.Zero as the instance. CompareTo is an instance method on a value type, so its receiver has to be the address of the value. I copy this into a local and pass the address of that local, rather than trying to take the address of this inside the struct. Every result comes back boxed and is unboxed to byte, SevenBitNumber or int.

The method info fields these members use, NativeMethodInfoPtr_op_Implicit_Public_Static_Byte_SevenBitNumber_0, the op_Explicit one and the CompareTo one, still need a look. They must be declared and resolved in the static constructor, or the calls will receive null handles. FourBitNumber gets the identical set of members in the same pattern, and both need to stay consistent.

Tests should pin down several behaviours. A byte-to-value-to-byte round trip should be exact across 0 to 127. Converting a byte above the seven-bit range should throw a managed exception rather than return garbage. CompareTo should give the correct sign for smaller, equal and larger values. Sorting a list should work through the IComparable<SevenBitNumber> interface. A value read from ProgramNumber should convert implicitly to the expected byte.